The test base class gives tests almost nothing for driving the game the way a player does. Every test would have to register the splash and main scenes itself, load the splash, wait for the menu, find buttons and texts by name, and read or seed the saved values (coins, keys) through the encrypted registry. We want new tests of the menu and the start-up flow to stay short and read like player actions. Then the menu's jobs can be covered without copying setup code into every test.

Right now GameTest offers little more than Logged, which checks Host.log for a piece of text, plus the field-setting Add helper that I mean to reuse. The menu tests I want need more. They have to reach the main menu the same way the program entry does: register "splash" with Scenes.BuildSplash and "main" with Scenes.BuildMain, load "splash", then run frames until the splash has handed over. I'll put that in a Start helper that runs 60 frames, which is the count the start-up test already relies on. Beside it I'll add small helpers. MainScene and Game find the DGB8UE_MainScene and its game. Click invokes the first Button with that name and then runs one frame. Play clicks "Play" and runs three more frames so the round is set up. Shown and Text look up objects and UI texts by name.

Saved values need care. The game keeps coins and keys in a DOEncryptRegistry, so a test shouldn't read PlayerPrefs directly. I'll build a registry the same way the scene does: a fresh GameObject, with "_registryName" set to the key. Reading then goes through Initialize and GetInt, and writing through Set and Save, so both follow whatever encoding the registry uses. One catch is that Click and Text use First and will throw if no such name exists. In a test that's acceptable, because the failure points straight at the missing UI. Tests should check that seeded coins and keys show up in the wallet texts and that a purchase changes the saved value.